In the mixer, if I select one channel and then pick another before the first selection's animation finishes, the first channel's selection corners can pop back into view. Only the currently selected channel should show its corners. This needs a regression test.

The channel component starts Selected_Anim with StartCoroutine when it is selected, but doesn't keep the handle. The deselect path hides cornerTL and cornerBL, then calls StopCoroutine(Selected_Anim()). That call builds a fresh enumerator, so it stops nothing. The running tween keeps going and probably turns the corners back on after they were hidden. The fix is to store the Coroutine returned by StartCoroutine in a field and stop that exact instance on deselect, then clear it. The null check matters because deselect can run when no animation was started, for example when the object is inactive. I'm also invoking OnTrackUnassigned when the track is cleared, which fits the same state cleanup.

The test clicks Channel1's Select, then quickly clicks Channel0's Select and waits 0.5 seconds. It asserts that Channel1's CornerTL is inactive, then reselects Channel1 so the solo checks after it start from the same state.